Today every call to `Throw.IfNull` and `Throw.IfNullOrWhiteSpace` must pass a message string, even for trivial "X must not be empty" checks. Callers should be able to omit the message and still get a clear error naming the missing argument. After `IfNullOrWhiteSpace`, the compiler should also treat the value as non-null.

Today `IfNull(object? obj, string message)` and `IfNullOrWhiteSpace(string? value, string message)` both require a message. They log through `LogDebug` and throw `BusinessException` with that text. Callers end up writing near-identical "xxx 不能为空" strings by hand. Also, `IfNull` carries `[NotNull]` on its parameter, but `IfNullOrWhiteSpace` does not. So after the check, the compiler still warns on the string value. I'll make the message optional and add a trailing `[CallerArgumentExpression]` `paramName`, the same pattern `Ensure.NotNull` already uses. When no message is given, I'll build it as "{paramName} 不能为空" before logging and throwing. An explicit message still takes precedence.

I also need to add `[NotNull]` to `value` in `IfNullOrWhiteSpace`. `System.Runtime.CompilerServices` has to be imported. Existing two-argument callers still compile. Tests should pin down both outcomes. With no message, the thrown `BusinessException` text should contain the caller's argument expression. With a message, that exact text should be used. Whitespace-only input should throw as well.